Clearing the back stack in the main activity can hang. If the top fragment is not an MvxFragment, or its view model cannot close itself, the loop keeps spinning on the same fragment. It should stop cleanly instead of freezing the app.

The loop takes the last fragment from SupportFragmentManager. If that fragment is not an MvxFragment, it calls `continue`. If it is one, it calls Close only when the ViewModel implements INavigatingObject. Neither path pops an entry, so the back stack count never changes; the existing comment says this only of a non-MvxFragment on top and of an exception. The loop probably runs while that count is above zero, so it never ends. I could try popping the fragment manager directly. But that skips the view model's own close logic, and it may not work for fragments outside MvvmCross.

The simplest fix is to leave the loop in both dead-end cases: `break` instead of `continue`, and an `else` with `break` after the INavigatingObject check. The exception path is a separate case and still needs a look. The related ClearBackStack in the other file gets the same treatment, a loop with exits instead of unawaited recursion. A test should put a non-Mvx fragment and a view model that is not INavigatingObject on top and check that clearing returns.